The test fixtures each carry their own copy of the same reflection plumbing: calling a form's private click handler or method by name, setting a private field, and finding Mono's open message box so a timer can answer it. In the panel tests this shows up as a local helper plus inline GetMethod and GetField calls. Other fixtures repeat it with slightly different binding flags. I want the panel tests to use the shared project-wide helpers instead, so the plumbing lives in one place and behaves the same in every fixture. No test should change what it checks.

In the panel tests, a private `Handler(frm, name)` calls a form's event handler through `GetMethod` with Instance, NonPublic and Public flags, passing `{Nothing, EventArgs.Empty}`. The PPF test goes further. It sets `MNUDir` with `GetField` using Instance and NonPublic, and it calls `UpdateLists` through `GetMethod(...).Invoke(ppf, Nothing)`. The `Answerer_Tick` timer takes a snapshot of `Application.OpenForms`. For every form whose type name is "MessageBoxForm", it increments `Asked` and sets `DialogResult` to `Answer`. The export and config fixtures have their own copies of these pieces. The shared `Helpers` module now provides `Run`, `SetField`, `Field` and `OpenMessageBox`, all built on one `NP` flag set, so those copies can go.

The switch here is mostly mechanical. Each `Handler(x, "btnSomething_Click")` becomes `Run(x, "btnSomething_Click", Nothing, EventArgs.Empty)`. Because `Run` takes a ParamArray, VB builds `{Nothing, EventArgs.Empty}`, which is exactly the argument array the old helper passed. `Run(ppf, "UpdateLists")` passes an empty array where the old code passed `Nothing`. `Invoke` accepts either for a parameterless method, so that is fine. `SetField(ppf, "MNUDir", pkg)` replaces the inline `GetField`. With `Run` shared, `Handler` is redundant, and I delete it rather than keep it as a thin wrapper. One name for the operation across fixtures is the point of the exercise.

The flags get wider. `NP` adds Static to what the old lookups used, and Public to the `MNUDir` and `UpdateLists` lookups that lacked it. For field lookups that is harmless. For methods it is harmless too, unless a form ever has two overloads with the same name, in which case `GetMethod` throws AmbiguousMatchException. The names called here are click handlers and `UpdateLists`. On `Prog` the test already calls `UpdateLists()` directly, but I still need to check that no target form overloads any of these names. If one does, I should pass explicit types instead of widening anything further.

`Answerer_Tick` has a small behavioural difference. `OpenMessageBox` returns the first MessageBoxForm it finds and stops, while the old loop answered every one in the snapshot. At most one box is modal at a time, so this should not matter. If two did stack up, the next tick would answer the second one, and `Asked` would still count each. The test that asserts `Asked` equals 1 after `btnCheck_Click` depends on exactly one box appearing, and that does not change. `OpenMessageBox` also reads `msgbox_text` through reflection, which this fixture does not need. The optional ByRef parameter lets me ignore it. It does mean the field lookup now runs here too, so if that private field were missing, the tick would throw. ExportTests already relies on it, so it probably exists on this Mono.

After the edits, `BindingFlags` is probably no longer used in this file. I need to check whether its `System.Reflection` import can be dropped, as the other fixtures do. The helpers are `Friend` members of a module in the same test project, so they resolve without qualification. I also need to make sure no fixture still declares its own `Run`, `Field` or `NP`, which would shadow the module's version or make the call ambiguous. ExportTests' old `Run` took a Type argument, and those call sites need to move to the new signature as well.

No new test is needed, because this is a refactor. The existing panel tests are the check. Upload, the debug directory and value reads, PPF writing for both destinations, firmware write and status, project write, and the check-selection flow with exactly one answered prompt should all pass with identical assertions.